Several small accessor methods store the result of a lookup in a local variable only to use or return it on the next line. NeedToDoMapAnim and NeedToDoMapChange are examples. Inline these so each method reads as one direct statement. Behaviour must not change at all.

NeedToDoMapAnim and NeedToDoMapChange each copy BelratorGlobal.Instance into a local named global. They then call GetNeadToDoMapAnimId or GetNeadToDoMapChange with (int)m_mapId, m_map_sub_id and m_mapAreaInfoList and return the result. The local adds nothing, so I chain the call straight off BelratorGlobal.Instance. The arguments, their order and the inline comments stay as they are. The Instance getter still runs exactly once per call, so any lazy creation happens the same way as before. I keep the misspelled "Nead" method names untouched, because renaming them would reach other callers.

The same pattern shows up elsewhere and I clean it up in the same pass. That covers the Singleton<BelratorGlobal>.Instance locals in OffEdgeFunc and AnimeEndFunc, and the uv_list and uv_info temporaries in GetTexList and GetItemUVInfo. This is a pure refactor, so there is no new behaviour to test. Existing map-transition behaviour should stay identical, and a build check is enough.